The sketch interface code does not compile against the shared core libraries. It declares its own attach-to struct, which has public ObjDefName and var fields. It also refers to tag types and attach-type values by names the core no longer provides. The core already defines the attach-to record, the collar-tie and fence enumerations, and the attach-type enumeration, so the two sets of definitions clash. I want the sketch interface to build on the core definitions only. Placement locations, attach-tos and the SKL, SKR and SKA tags must still read and write the same values as today.

Right now the placement code works with a local AttachTo struct. It builds instances with object initializers such as `new AttachTo { ObjDefName = "RF", var = "P" }` and reads `attachTo.var` everywhere. That includes the regex match in the attaches-to check, the RFW/RF expansion that adds implied RF variables, the toggle loop that adds or removes an entry by group and location name, the grouping in the serializer, and the parser that rebuilds `_attachTos` from name/value pairs. The tag code stamps the SKL, SKR and SKA tags as `TagTypeEnum.String`, and `GetTagValueStr`/`GetTagValueInt` check for `String` and `Int`. The SKR value comes from `AttachTypeDef.LookupNewTagValue(AttachType)`.

The build breaks because those names now clash with, or no longer match, the core. `Sketch.CoreInterface.AttachTo` is the version that builds. It takes the object name and the variable in its constructor and exposes the variable as `Variable`. The core's tag enumeration probably calls these types `Text` and `Number`. `LookupNewTagValue` takes `Sketch.CoreEnumerations.SKT_ATTACH_TYPE`. I'll switch the local struct, `CollarTiePosition` and `FenceConstructionID` off with `#if false` and leave a note pointing at the core type, so nobody revives them by accident. This file then imports `Sketch.CoreEnumerations` and `Sketch.CoreInterface`.

Each call site gets the constructor form and `Variable`. The logic around them stays exactly as it is. One case needs care: a bare object name with no values was previously added with `var` left at its default, null. I'll pass null explicitly so the existing behaviour holds. The comments already rely on it. A null variable concatenates to "^$", which never matches the non-empty var the check tests. `SerializeAttachTos` skips entries whose variable is null or empty. Both of those stay true only if the core `Variable` gives back what was passed in. I still need to look at whether the core constructor normalises null to an empty string. Either way the serializer still drops the entry, but I want to be sure before I rely on it.

For SKR, `AttachType` is still this project's own enum type. The lightest bridge is to parse the core enum from the member's name, with `Enum.Parse(typeof(SKT_ATTACH_TYPE), AttachType.ToString())`. Two alternatives are casting by number, which silently depends on both enums keeping the same order and values, and retyping `AttachType` across the project, which spreads the change much wider. Parsing by name has its own risk: if a local member has no counterpart with the same name in the core enum, `Enum.Parse` throws during tag writing. I need to compare the two member lists before relying on this.

The tag type renames matter for reading as well as writing. `GetTagValueStr` and `GetTagValueInt` return false when the type does not match. So if `Text` and `Number` are not the core's names for the types that existing SKL/SKA/SKR tags actually carry, stored sketches would quietly stop loading their placement data. I'll check the core `TagTypeEnum` to confirm the mapping is one-to-one. Other files in the project that use the local AttachTo or the disabled enums will need the same treatment. The compiler will point them out.

Tests should pin down the conversion tables this code depends on. `LookupNewTagValue` should give "RB" for `APTYPE_BLOCK` and an empty string for a type outside the table, such as `APTYPE_SHAPE`. It is also worth covering the attach-point lookup and the unit parsing that share this assembly. Beyond that, a round trip is worth adding: parse an attach-to string containing a bare object name and several variables, then serialize it back. The bare name should drop out, and the RFW "LF" expansion should produce the RF entries it did before.